The training scene's code spells out the length of the week as a bare 7 in many places: day loops, the default end day for plan checks, the cost total, and the setup of the per-day player lists. The annual limit on practice games is also a bare 10. Some names are misleading too, such as an array of players by position called "not null", and a short-lived local that only feeds the next line. I want these numbers tied to named game values and the names made clear, with no change to how training, costs, warnings or the practice-game limit behave.

Right now `TrainingSceneScript` treats days as 1 through 7 by writing the literal 7 wherever it loops over the week. That happens in the default `endDay` of the plan check, in the injury and suspension scans over `TrainingDic`, in the total cost calculation, and in `InitTrainingData` and `SetTrainingPlayers`. The same 7 appears in `RefreshDayButton` in another part of the class. The practice-game guard compares `CountYearTrainGame >= 10` directly. None of this is wrong today, but the week length is one concept scattered as a magic number, so a reader cannot tell a day bound from any other 7.

I'll use `DATE_NUM` for the week length everywhere a day index runs from 1. I want one constant, not a local per method, because all these loops must agree on the same range. The trainingPlayers dictionaries built in `InitTrainingData` are later read by day index elsewhere. I need to confirm that `DATE_NUM` is 7 and visible to every partial file of the class; otherwise the day ranges shift silently. For the practice-game cap I'll compare against `GameData.MAX_TEST_GAME`, which should be 10 so the threshold stays where it is. The message box text still says 年間１０試合 in full-width digits, so that constant and the wording have to agree. Deriving the text from the constant is a separate decision.

While I'm in these methods, I'll clean up names that mislead. In `CheckPositions` the array `notNullPlayer` holds the first healthy, unsuspended player for each of the nine fielding slots. I'll call it `positionPlayers`. It keeps its nine slots, and the `NowPosition - 1` indexing stays. The throwaway locals `placeName`, `place`, and `players` are each used once on the next line, so I'll inline them. `GetPlaceName(j)` and `GameDictionalies.GetPlace(j).Cost` are still evaluated exactly once per iteration, so there's no extra call. In the shadow pitching check elsewhere, the loop variable is named `place` but it walks days, and the value it reads from `TrainingDic` is the place. I'll swap the names to `day` and `place` so `TrainingPlans[day][place]` reads correctly. Index order and behavior stay the same.

I also considered leaving the `range == 0` branch and its `endDay` handling alone and only touching the obvious loops. But `endDay` is the upper bound for the same day range, so it gets the constant too. The comment above it still says days are 1 to 7. That stays accurate only as long as the constant is 7. The comment next to the injury scan also says "all seven days", and I'll leave that wording alone.

The edge cases I care about are at the bounds. Day 7 must still be included, since every loop uses `<=`. Day 0 must not appear, because `trainingPlayers` starts at 1 and `TrainingDic` keys are days from 1. A school with exactly 10 practice games must still be refused, and one with 9 must still be allowed, because the comparison stays `>=`. `CheckPositions` must still return false when any of the nine slots is empty, including when the only player at a position is injured or suspended.

A test should pin down four things. `GetTotalCost` gives the same total for a week mixing game days, home and away games, and place plans. The warning string lists a missing leader for the last day of the week. `InitTrainingData` produces entries for each day with `MAX_PLACES + 1` empty lists. The practice-game refusal triggers at exactly 10.